In the trade-window test, the second fake player's ID is declared as a local constant partway through the try block. The finally cleanup cannot see that constant, so it repeats the raw number instead. If the ID ever changes in one place and not the other, cleanup silently misses Ghost2, and the stray player leaks into later tests. The ID should be defined once and used everywhere.

The test declares `ghost` at the top of the method, so both the try and finally blocks can see it. `ghost2` is declared as a const inside the try body, just before Ghost2 is added to `ZNet.instance.m_players`. That scope is why the finally's `RemoveAll` has to repeat the literal `777000111333L` instead of naming the constant. The duplication is fragile: if someone edits the constant, teardown silently stops removing Ghost2. Because `m_players` is shared state on `ZNet.instance`, the leftover player would then affect other tests.

I'll hoist `ghost2` into the same const declaration as `ghost`, drop the inner declaration, and use the name in the `RemoveAll` predicate. I could instead pull the cleanup into a helper or turn both IDs into class-level fields. That is more restructuring than the problem needs, and keeping the consts local keeps the test self-contained. Behaviour stays the same because the value does not change. No new assertion is needed; the existing test should still pass, and its finally block should remove both fake players exactly as it does now.